The string-replacement code still calls its helpers through names that say nothing about what they do: a comment-prefix setting, two text-replace routines, the grid-column setup helpers and an integer parser. The rest of the converter now refers to the same helpers by descriptive names, so this file no longer matches the project and is hard to read or review. I want it to use those descriptive helpers. Both the pre- and post-conversion replacement passes and the grid setup should behave exactly as they do now. Renaming must not change which text gets replaced.

The class keeps a list of user-defined replacements and runs them in two passes, one before conversion and one after, chosen by each entry's PostConversion flag. Each pass skips an entry that has an empty FindTerm or is inactive. It also skips a line whose trimmed start matches the language comment prefix, unless IncludeComments is set. Regex entries take their own branch. Literal entries call one of two routines: the one on _g1303 named _g1352 when IncludeStringLiterals is set, and _g1347 otherwise. Both get the arguments true, !MatchWholeWord and MatchCase. The grid setup builds the Active, Regex, text, Timing-combo and option columns through _g1565 helpers, then reads saved widths through _g1158._g1170 and applies a width only when it is greater than zero.

Those names are unclear and out of step with the code around them. Other parts of the converter already write Constants.ReplaceAt, Constants.GetWhitespaceAtStartOfString and SettingsLanguagesAndKeywords.Language, and they bring in the JavaConverter namespace to get them. I plan to map each call here to its readable counterpart. The comment prefix becomes SettingsLanguagesAndKeywords.LanguageCommentPrefix. The string-literal-aware replace becomes Constants.ReplaceVariantAnywhere and the plain one becomes Constants.ReplaceVariant. The three grid helpers become the checkbox, text and combobox FixUp methods on DorbevoCommonForConvertCPlusToJava. The integer parse becomes ConvertLiteral.ParseInt.

I'll keep this a strict one-for-one rename, with the same arguments in the same order. The two passes are nearly duplicates, and it's tempting to merge them or tidy the literal branches while I'm here. That would mix a behaviour risk into what should be a purely mechanical change, so I'll leave it. I'll add a using for JavaConverter and not spell out the namespace on every call, which matches how the other files handle it.

The main risk is mixing up the pairs. If ReplaceVariant and ReplaceVariantAnywhere get swapped, the code still compiles, but replacements start editing inside string literals, or stop doing so. I have to keep the Anywhere variant tied to IncludeStringLiterals, and that includes the IncludeComments branch that works on otherCode. The checkbox and text helpers take different numbers of arguments, so the compiler catches a mix-up there. I also need to check that Constants here resolves to the helper type. In another file, Constants is a private static field of type AliasAdmin inside a different class, and no other namespace brought into scope here should offer a type with the same name. TrimStart(new char[0]) and the width > 0 check stay exactly as they are.

Other files have already made the same move, such as the comment-handling class and the noexcept handling. Any parts of this file outside the replacement loops and the grid setup still need a look for leftover opaque references. The project should build with no remaining references to the old helper names.

Since nothing is meant to change, tests should pin down current behaviour. A literal entry with IncludeStringLiterals off must leave quoted text alone, and with it on must change quoted text. A line starting with the comment prefix is skipped unless IncludeComments is set. MatchWholeWord and MatchCase must keep their meaning through the negated whole-word argument. An entry runs only in its own timing pass. The grid must still show the same columns with the same default widths, and a saved width applies only when it parses above zero.